The party-panel test, in which a friend is invited, joins, and then the local player leaves for a party of one, creates the level scene's managers midway through. By then its singletons have already been noted, so those process-wide managers go with them. The scene should outlive this test's cleanup.

Right now the test calls Singletons() at the start to note the singletons it makes, then configures the server, catapult services and cosmetics. Only later, just before building the main menu and MainMenuPartyDisplay, does it call MotorTests.MakeScene(). That puts the managers the figures' customisation handlers ask for, and the game's state view, inside this test's set of noted singletons. They are probably torn down with the others at the end, yet they are meant to last for the whole process, so later tests that depend on them could find them gone.

The fix is to call MotorTests.MakeScene() as the very first step, ahead of Singletons(), so the scene exists before anything is noted and falls outside this test's cleanup. Nothing in the cosmetics setup looks like it depends on the order, though I should check that MakeScene does not need the catapult services to exist yet. The comment on the menu setup should also drop its mention of those managers. A test should confirm that the scene's managers still exist after this test cleans up.